GetMetabaseData quietly swallows every COM failure other than the buffer-resize case. Callers therefore cannot tell a value or path that simply does not exist from a real error, such as access being denied. A missing path or value should give null, as documented, and every other failure should reach the caller.

Today the catch for COMException in GetMetabaseData acts in one case only: the branch that resizes the buffer and calls adminBaseInterface.GetData again. Every other COM error drops out of the catch with nothing done, and the method carries on, probably returning null or whatever the record holds. That hides real faults. I want to keep the quiet result only for the two expected "not there" outcomes: a path that does not exist (0x80070003) and a value that does not exist (0x800CC801). Those are normal for callers probing optional settings. Any other error I rethrow with a bare throw, which keeps the original stack trace and exception type, so I don't wrap it. ErrorCode is a signed int, so I cast it to uint before comparing with the HRESULT constants. The doc comment should say that null means the item is missing.

A retry failure inside the resize branch already escapes the handler, so that case is unchanged. I still need to check whether any callers depend on the old swallowing of other errors. Tests should show that a missing path and a missing value each return null, and that another failure, such as access denied, surfaces as a COMException with its HRESULT intact.